Several test classes each carry their own copy of the same plumbing: building a logged-in browser session, making a controller on a request of its own, rendering a view result to HTML, running SQL against the SQLite data files, and making unique names. The copies already differ in small ways, and any change to how sessions are bound has to be repeated in each class. The views tests should use one shared set of these helpers, so sessions and controllers are made the same way everywhere. The tests themselves, their data and their assertions should stay as they are.

ViewsTests has five private helpers that other test classes also have. LoggedIn opens a service scope and builds a DefaultHttpContext with a fresh ctx id. It points IHttpContextAccessor at that context and writes "ctx" and the given values through ContextManager, then sets the accessor back to null. It then copies the first segment of the response's Set-Cookie header onto a new browser, along with an X-Ctx header. Screen builds a GET request with a query string, a ctx item and an endpoint named "screen", writes the values, resolves the controller from DI and gives it a ControllerContext. Render sets the controller and action route values, sends the response body to a MemoryStream and runs the result. Sql opens a SqliteConnection on a file, under AppFactory.DataDir unless the path is rooted, and runs one parameterised command. Name adds eight hex characters to a prefix.

CompaniesUsersTests and NotificationsTests hold near-identical copies of these. I am moving them into one static TestSupport class and importing it with "using static", so the call sites in this file barely change. LoggedIn becomes a one-line call to Session(factory, values). I keep LoggedIn as a thin wrapper instead of renaming every caller, because Admin and the individual tests call it and a small wrapper leaves the test bodies alone. Sql becomes Exec. Exec has to keep Sql's rule that a bare file name resolves under AppFactory.DataDir while a rooted path is used as given. Module and HelpDatabase depend on that: they pass an absolute source database, an absolute help database, and bare names such as "Aplicativos.db" and "Config.db". Name and Render move over as they are.

Session does not reuse the old cookie trick. Instead of reading back whatever Set-Cookie the context store wrote, it puts a known secret into the request's Cookie header under BoundContextStore.CookieName before setting the values. The browser then sends that same cookie and the X-Ctx handle, which mirrors how the log-in binds a context to a browser. It also puts back whatever HttpContext the accessor held before, rather than clearing it. That matters when a test has a controller's request current while it opens a browser. The old code wrote "ctx" into the context explicitly and the new one does not. Pages opened through Admin() should still find their session, but that is the first thing I want confirmed.

Screen here differs from the copy in CompaniesUsersTests only by the "screen" endpoint. So it calls Controller<T>(factory, "GET", query, values) and then sets the endpoint on c.HttpContext. That sets the endpoint after the context values are written and the controller is resolved, where before it came first. I believe the endpoint is only read when the action or view runs, but I should check that nothing in ContextManager or in controller construction looks at it. Otherwise the screens under AdminScreen could change behaviour.

Once the helpers are gone, this file no longer needs Microsoft.Data.Sqlite or Microsoft.Extensions.DependencyInjection. Microsoft.AspNetCore.Http stays for Endpoint and SetEndpoint, and Microsoft.AspNetCore.Mvc stays for Controller. The Cleanup class and Page helper stay here because they are specific to this file. The other test classes move to TestSupport in the same way, including NotificationsTests, whose fake Z-API server becomes a shared local API helper.

No new tests are needed. The existing ones are the check: the profiles screen still lists "ana", the connection form still shows the name input disabled, the dictionary pages still render through Admin(), and the BI dictionary still shows the saved running-total label. Those cover all three paths: the browser session, the controller with its endpoint, and the SQL written into the data files.